The saved Facebook token does not survive a restart. It is written to the save data, but when the game loads its data again the token is gone, so the player loses the login. On reload the token should come back along with the other saved progress.

In GameDataJson, the constructor copies facebookToken from the GameData along with the other fields, so the token is written to prefs. On load, the GameData restore path (SilentSet, probably) copies earnedRanks, starsPerLevel, facebookData, weaponsAmmo and upgrades back from the JSON object. It never assigns _facebookToken, so the field keeps its default after a reload. A comment in GameDataJson even notes this. The fix is to assign _facebookToken from gd.facebookToken next to _facebookData, the same way the other fields are restored. Because the read side then matches, that comment is now wrong and should go. I'm using a plain assignment rather than anything that triggers a save, to match how the neighbouring fields are restored in that path.

A missing or null token in older save files should just restore as null, which matches the current default. The progress-persistence test should seed facebookToken = "token" in the prepared data, play a session and quit, then check that the reloaded data still holds "token". That covers both the read and the write.